The method in BM_cGameController that launches a matching cookie at the boss character uses generic local names. The new pooled object is called `gameObject` and its BM_cCookie is called `component`. `gameObject` also shadows the MonoBehaviour property of the same name, so readers have to stop and work out whether each line touches the pooled cookie or the controller itself. The locals should get descriptive names that follow the project's prefix conventions, with no change in behaviour. This matches similar cleanups happening across the codebase and makes the fly-cookie logic easier to maintain.

The method first checks whether the selected cookie's colour, computed one-based as `iTempCandy`, matches any of the boss's four `iAttCookieNum` slots. If it does, it pulls a GameObject from `m_opCookie`, parents it under `trCharCam`, and sets its scale, position, layer 13 and the "Cookie" tag. It then copies row, column and kind onto its BM_cCookie, picks the sprite `m_asprCookies[iTempCandy - 1]`, reparents and rescales the first child, and starts `BM_CoFlyCookie` toward the boss. The logic works. The problem is only readability: the local `gameObject` hides the inherited `Component.gameObject` property inside this block, and `component` says nothing about which component it holds.

The project seems to be moving toward Hungarian-style prefixes: `go` for GameObject, `c` for class instances, `tr` for Transform, `i` and `f` for numbers. So I'll rename the GameObject local to `goFlyCookie` and the component local to `cFlyCookie`. That sits naturally next to the existing `flyCookie` variable, which ends up holding the same reference. The same kind of renaming is going on in other classes: `num`/`num2` in the minimap become `fPosX`/`fPosY`, and the `transform` local in the cheese animation helper becomes `trLayer`. Keeping the names consistent matters more than picking something novel.

I could also fold `cFlyCookie` into `flyCookie`, since the code just assigns one to the other. I'm not doing that here. The method mixes `component.eMyKind` writes with `flyCookie.iRow` writes, and merging them would be a small restructuring, not a pure rename. Keeping the two names keeps this a mechanical change that is trivially reviewable. The existing comment about moving the first child "under the component's transform" still reads acceptably after the rename, so I'll leave it alone.

The main risk in this rename is shadowing. Every occurrence of `gameObject` inside the block has to change, including `gameObject.transform.GetChild(0).gameObject.layer = gameObject.layer`. There the inner `.gameObject` is the child's property and must stay, while the outer receiver and the right-hand `gameObject.layer` must both become `goFlyCookie`. If I miss the right-hand side, it silently reads the controller's own layer, which compiles but changes which layer the child ends up on. The `StartCoroutine(BM_CoFlyCookie(gameObject, ...))` argument must also become `goFlyCookie`. Otherwise the coroutine would get the controller's object, again silently. The declaration is initialised to null before the `if`, and that stays.

No other file needs to follow along, because these are method locals. The GetChild reparenting still runs four separate `GetChild(0)` lookups. After the first line reparents the child, later lookups may resolve to a different child. I'm not touching that, since it falls outside a naming cleanup, but it probably needs a look on its own.

For verification, the behaviour should be identical. A play-mode check where a colour matching one of the boss's `iAttCookieNum` values is selected should spawn one cookie on layer 13 with the "Cookie" tag and sortingOrder 21, with its child on the same layer as the new cookie, and it should fly to the boss as before. A non-matching colour should spawn nothing. Comparing the compiled IL before and after would confirm that nothing but names changed.